Arena card picking breaks on devices whose system locale uses a comma as the decimal separator. The arena settings store ratios such as "0.5" with a dot. Under locales like German or French those values either fail to parse or come out wrong, and the whole pick aborts. Pick-ratio parsing has to give the same result whatever the player's regional settings are.

When the pick logic sets up its adjusters, it reads several ArenaVariousModel rows. It reads the spell ratio from one row's Value1, and it reads the PickRatioCost and PickRatioExpansion rows as a float Value1 paired with a uint Value2. Each float goes through float.Parse with no format provider, so it follows the current thread culture. Under a comma-decimal culture, "0.5" probably either throws or is read with the dot as a group separator and becomes 5. The existing comment already says a malformed row throws and aborts the whole pick, so on those devices the failure is total, not a small skew. The master data is written with dots, so I'll pass CultureInfo.InvariantCulture to every float.Parse here. That is better than setting the thread's culture globally, which would change formatting across the game, and better than rewriting the data. The uint.Parse calls on Value2 can stay as they are, since plain integers have no decimal separator.

The same pattern appears in the matching controller's timeout parsing and in the tutorial view's additional-property parsing, so those get the same fix. The rest of the project probably has more bare float or double parses worth a look. A test should set CurrentCulture to a comma-decimal culture such as de-DE, feed rows like "0.25", and check that each adjuster receives 0.25 and nothing throws.